Some members of RecordDefinition, FieldDefinition and StringPool are written in scattered partial declarations in unrelated files: ParentType, a FieldDefinition constructor, and the StringPool indexer. This makes the types hard to read and maintain. Each type should be fully defined in its own file, with no change in behaviour.

Today RecordDefinition is declared partial. Its ParentType accessor, which returns Owner.TypeDef, sits in a separate partial block in the file that holds MemberSlot and TypeReference. That same file also holds a partial FieldDefinition carrying the constructor that takes a Document, a uint name and a TypeReference. The file that defines Document and DocumentHeader has a partial StringPool holding the readonly indexer. Nothing needs these types to be split across files, so the partial blocks only scatter each type's surface.

I'll move each stray member into its primary declaration and remove the `partial` modifier from RecordDefinition, FieldDefinition and StringPool. That way the compiler rejects any future fragment. I'll leave TypeReference partial, because it still has partial parts of its own. The moved members keep their exact signatures and accessibility: ParentType stays internal and readonly, the indexer stays public and readonly, and the constructor still chains to the existing four-argument one. Existing tests should pass unchanged. The build itself proves that no other partial fragments of these three types remain.